The settings screen's debug panel has a button that flips the checkpoint unlock, and several ad tests set the unlock flag directly. Only a completed store purchase should unlock checkpoints. Tests in any class need to grant the unlock the same way a real sale does.

Today the helper that completes a sale is a private static in one test class. It looks up the product "com.example.rescue." + name from UnityPurchasing.controller and hands it to GameController.Purchaser.ProcessPurchase. The other test classes cannot reach it, and even the finish-screen test in its own class writes GameController.Player.unlock_checkpoints = true by hand, as the dead-screen test does. That skips the purchase listener entirely. I could copy the helper into each class, but one protected static Sell on the shared base class, next to Run and HeroCell, keeps a single path. That base file then needs UnityEngine.Purchasing, and the ad tests for the finish screen and the dead screen switch to Sell("unlock_checkpoints").

UiBuilder also stops building the debug_unlock_cp button. debug.switch_unlock_CP itself stays, and only a test's direct call reaches it. The debug test should pin several things. Pressing the button reports "no button 'debug_unlock_cp' on screen", and the flag stays false. A direct call to switch_unlock_CP still toggles the flag and sets the Image to green, then back to red. After Sell, the checks still expect no interstitial ad and no "ad:" output.